The cash entry form has two problems. Opening a new entry (no record id) fails under Mono, so the form cannot be used there to record income, expense, cash-bank transfers or open receivables and payables. Also, the edit button next to the contact selector opens the company editor with the contact's id instead of the contact editor. Both should work properly.

When FormKasaId is 0, the form calls BsData.AddNew, which raises BsData_AddingNew to fill in the defaults, and then calls EndEdit so that KasaKaydet finds the row as Added. Without EndEdit, GetChanges could return null. Under Mono, BindingSource.AddNew takes the row the handler supplies and adds it to the DataView a second time, and the view refuses it, so a new entry never starts. I could try changing what the handler returns, but the handler is probably meant to keep working the same way. Calling BsData_AddingNew directly with a fresh AddingNewEventArgs, and keeping EndEdit after it, still runs the defaults and commits the row, and it avoids AddNew altogether. I still need to check that the handler really puts the row into DtKasa and does not rely on the value it returns.

The contact button for cbKisiList opens FirmaYonetimi.FrmFirmaEkle with the contact id, which is wrong. It should open KisiYonetimi.FrmKisiEkle. The tests should open FrmKasa with id 0 for each type (1, 2, 3, 10 and 11) and check that the title and group visibility are right. They should check that a save with missing fields returns the required-field prompts, and that a complete save inserts a row into M_Kasa.